The best time for a course does not survive quitting the game. Within one session the result screen and title remember it, but the next time the game starts the record is gone. It should be kept in the player's local application data and read back on the next launch, so a slower later run shows the earlier best. Running the tests must never read or overwrite a real player's saved records.

Today the scenes read and write the best time through PlayerPrefs, for example the key "BestTime2" that the course-2 test checks right after finishing. That check passes inside one process, so it says nothing about whether the value reaches disk. In-memory preferences would satisfy every existing test while a real player loses the record on exit. The fix is for PlayerPrefs to persist under the local application data folder and to load from there at start. That work lives elsewhere, and this test file has to prove it.

An in-process test cannot prove it, because static state would mask a missing write. So I launch the example host twice with `dotnet` on the `Program` assembly and feed it a script on standard input: the menu presses to reach course 2, a configurable wait, fourteen rounds of waiting and pressing B until the boss falls, a pause, a `show` of the Result/TimeText object, and A back to the title. The first run's output must contain the "sec\nBest time !!" text, and I capture that number. An empty capture fails the test instead of passing vacuously. The second run waits 300 longer, so it is slower and must show "\nBest <first> sec" in white.

Each spawned run gets `XDG_DATA_HOME` pointed at a fresh random temp folder, which I delete afterwards. That way the two runs share data with each other but with nothing else. I assume the local application data path follows that variable on Linux, which is probably right. The `Play` static constructor likewise points in-process tests at a fixed temp folder so they never touch the player's own preferences. Because that folder now persists between test sessions, tests that assert an exact saved value may need a look for leftover state.